Dynamic objects placed in the workshop, such as a poster meant only for certain workshop levels, never switch on or off by themselves. Today, only the regular environments refresh. A workshop dynamic object should appear at the levels it lists, be hidden at others, and follow upgrades.

In WorkshopView's refresh, I gather every UpdatingEnvironment under m_environmentsList and call RefreshItem with either the cash machine level or Data.Level.Value. DynamicObject components under the same roots are never touched. So whatever state the prefab saved them in is what shows. Elsewhere, a DynamicObject is probably driven by its plot's level. The workshop has no plot, so nothing calls Show on these objects. I'll walk the same environment roots, including inactive children since hidden objects must still be found. For each DynamicObject I call Show with the workshop level and 0 for the second argument. Placing this in the same refresh path probably means it also runs after an upgrade, so the object follows the level.

For tests, the scene setup must parent the poster (levels 2 and 3) under workshopItem rather than leaving it loose at the root. The upgrade test then pins that the poster is inactive before upgrading and active once the level reaches 2. That replaces the old direct-Show assertions in the environments test.